In the morph tutorial, two stages can stall for good. The shrink back from the cube morph never finishes when the slow morph speed is set below 1. The return to the sphere after learning can wait forever for a mouse release it never detects. The tutorial should always move on.

The jiggle loop takes `(int)slowMorphSpeed` off `cubeMorphProgress` each frame. Any speed below 1 truncates to 0, so progress never drops and the coroutine spins forever. I keep the truncation and take at least 1 with `Mathf.Max(1, ...)`. That way speeds of 1 or more behave exactly as before, and fractional speeds still finish. Moving to float subtraction would change the pacing of every speed, so I avoid it.

The second stall is in the routine before `StartCoroutine(ReturnToSphereAfterLearning())`. It waits until `mousePressed` becomes false. The flag is cleared by HoldTimeCheck, which has already ended at this point, so nothing ever clears it. Waiting on the left mouse button itself through `Input.GetMouseButton(BeepUtility.MouseButton_Left)` ties the wait to the real release. I should confirm nothing else still depends on `mousePressed` resetting here.

Tests should cover two cases: a below-1 speed still reaches the end of the jiggle, and releasing the mouse starts the return to the sphere.